The UI test suite has a test that saves the current song list as a playlist through the name dialog ("Road Trip") and checks the saved playlist file and the load-menu caption. The maintainer wants it out of the suite, probably because it is brittle. The other settings tests must keep running unchanged.

The test starts FormMain through TestHost and reaches into the private `_loadedSongs` list to add two songs. It clicks MenuSavePL_1, waits for a FormPlaylistName to open, types into its TextName box, and presses ButtonOK. It then reads Playlist_1 back from `FormMain._jsonDML_PlaylistFile` and checks three things: the StudioName, the song titles in ParamArray, and the caption of MenuLoadPL_1. That ties it to private field names, control names, a second form opening as a dialog, and the exact way the playlist is stored. Any change to one of those breaks it, even when saving still works for a user.

I am dropping the whole test method, including its [Fact] attribute, and nothing else. The test below it, TheLabelAndMusicFontSizesAreSavedAndApplied, keeps its own [Fact] and stays as it is. The SavedParameter helper and the using directives may now have one fewer caller. I still need to check whether any other test uses them before I think about removing them. Nothing new needs to be tested here. The suite only has to build and run without this case.